On machines with a German-style locale, typing a zero offset such as "0.5" gets read in the wrong number format, so it is misread or refused. Separately, the ET126 MK2 checkbox is disabled exactly when the system gain head is present. Both need fixing.

ZeroTextBox_Validating calls float.TryParse on the box text with no format, so it uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "0.5" can come back as a different number that still falls inside -100..100, or fail and reset the box. The full-scale combo box needs the same fix. I'll parse with NumberStyles.Float and the class's CultureInfo, which is probably the invariant format the stored value is shown in. Float style also refuses group separators, so a stray dot or comma is rejected rather than silently dropped. I need to check that System.Globalization is imported here.

In the Et126Mk2Box case, the test on SysGainHeadExist is inverted: the box is disabled when the head exists. Negating it disables the box only when the head is missing. Tests should run the zero-offset and full-scale paths under "de-DE" and check the accepted value and label text.